The box gacha test only checks that an empty server reply shows the connection error page. A reply that holds no draw, such as a logic error's reply, should also end on that page instead of leaving the player stuck or on a wrong screen. This should be covered by the test.

The test currently starts a `ServerRun` with "/unity-api_gacha/box-gacha=empty", signs in, draws once, sends "Gacha init -1" and asserts that connect_error.html is loaded. That covers only the empty reply. A logic error's reply is not empty, but it carries no draw, so the client probably takes a different path through its parsing. Whether that path also reaches the error page still needs checking in the gacha handling code, and it may need a fix alongside this test. The server stub needs to serve a "1001" variant for this endpoint, which I should confirm exists.

Writing a second, nearly identical block would work. I'd rather loop over "empty" and "1001" and give each its own server and host inside the loop, so the two cases stay in step. A short comment explains why both count as failures. The assertion stays the same: the connect_error.html load is what has to be pinned down.